The UI dump printed by Look shows an image's sprite name, but it does not say how full a partially filled image is. Health bars, cooldowns and progress meters look the same at 10% as at 100%, which makes the output less useful for checking game state. Partially filled images should show their fill level.

Right now Look walks the transform tree and prints each Text and Image graphic along with its tint. An Image is listed when it has a sprite and its fillAmount is above 0, but the line has only the sprite name in brackets. Any fill between zero and full is lost. Images that serve as meters are the ones where that number matters most, so a reader of the dump cannot tell a nearly empty bar from a full one.

I'll append a percentage when fillAmount is below 1 and leave fully filled images printed as they are now, so the common case stays uncluttered. I'll cast fillAmount times 100 to int, which truncates, and put the tint after the percentage. A very small fill can therefore show as "0% filled" even though the image is listed. A test should check that a half-filled Image prints "50% filled" and that a full one gets no suffix.